The image fill type list is cluttered with overlapping names. Besides CropToFill, StretchToFill, Center and Custom, it carries aliases such as Fit, Fill, Cover, Zoom, Stretch, StretchFill, CustomMargins, None and FitWithMaxUpscaleX1. The preferences dropdown shows nearly all of them, so users face a long list where several entries mean the same thing and some names don't match what they do. Picking one the media editor doesn't recognise leaves the margins unchanged. Users should see one clear set of fill types, and each one should behave as its name says everywhere.

The media item view model works with one set of fill type names, the logo code with another, and the enum carries both. In the view model, updateMargins switches on StretchFill, None, Cover, Fit and CustomMargins. The canonical members CropToFill, StretchToFill, Center and Custom, and presumably ScaleToFit too since the logo code will use it, fall into the default branch and do nothing. The preferences list enumerates every ImageFillType except Auto, so all of these names reach the user.

The names also don't match the behaviour. The StretchFill case does not stretch. It scales the image against a reference width of 1280 and a height of 1280 over the screen ratio, then centres it, so a 640 pixel wide image gets 25% side margins. That is what Center means. The None case sets all margins to zero, which stretches the image over the screen, so it is StretchToFill. Cover crops with negative margins, which is CropToFill. Fit letterboxes, which is ScaleToFit. CustomMargins is Custom.

I could keep the aliases and add the canonical names as extra cases in the switch. But that keeps the long dropdown and the drift between names, and it leaves Zoom, Adjust, Original and the others without any behaviour at all. Cutting the enum down to the canonical members makes the compiler report every place that still uses an alias. In this view model I rename the cases as mapped above, set the fill type to Custom when the user drags a margin, and keep user margins in the SelectedFillType setter only when the type is Custom. Every other type resets the stored margins to a new MarginsPercentage before updateMargins runs. The comments that name the old values get updated with the code. The logo code's FitWithMaxUpscaleX1 becomes ScaleToFit. That may change how a small default logo is upscaled, so it probably needs a visual check. The Auto filter in the preferences list has to go, since Auto no longer exists.

The updatingMargins guard matters. updateMargins writes MarginControlVM.Margins, and without the guard MarginControlVM_PropertyChanged would take those computed margins as a user edit and flip the type to Custom. Renaming doesn't change this, but the Custom assignment in that handler has to use the new name. Rotation is unaffected: the image is measured after rotation, so width and height are swapped at 90 and 270 degrees.

Persisted data is the real risk. If fill types are saved by name, old values like Cover or CustomMargins will fail to parse. If they are saved as integers, the alias values that came after Custom now point at nothing. The canonical members keep their positions only if nothing before them moves. I still need to check how MediaStyle and ImageLayerSettings serialise FillType, and whether loading needs a mapping from the old names. XAML and other view models that use the aliases also need a look. The build will flag code references, but not string references in XAML.

Tests should check the margins updateMargins produces for each canonical type. Center with a 640 pixel wide image gives 25% side margins. StretchToFill gives zero on every side. CropToFill with a 4:3 image on a 16:9 screen gives about -16.7% top and bottom. ScaleToFit with a 2:1 image on 16:9 gives about 5.6% top and bottom. Dragging a margin should set Custom and store the margins. Switching from Custom to any other type should discard them. The preferences list should contain exactly the enum's members.